The switch scripts in the settings screen, Switcherreset among them, set the knob position and button colour in cluttered code. They use dead temporaries like num and vector, chained assignments and untyped GetComponent casts. Make them plain and readable without changing how they behave.

In Switcherreset, both methods copy switcher.transform.position into a Vector3 and set x. The on-style method uses 6.52 and the other uses 4.86. Each assignment runs through a chained throwaway local (num, vector) that nothing reads afterwards. The button colour is set through a cast on GetComponent(typeof(SpriteRenderer)). I am keeping the copy-modify-assign pattern on the position, because transform.position is a struct and cannot have its x set in place. I drop the dead locals and use the generic GetComponent<SpriteRenderer>(), which returns the same component with no cast.

The same clutter sits in SwitcherGS, Switchtutorial, SwitcherGM and TutScreen2, so they get the same cleanup. I leave the 4.86 value as it is, even though the other switchers use 4.91. A check should confirm the knob x values, the colours and the reset.SetActive(true) call are identical before and after.